Across the UI scripts, calls that spawn prefabs are wrapped in redundant type conversions. In this file the button-spawning code in DisplaySkills uses both a leading (GameObject) cast and a trailing "as GameObject" on the same Instantiate call. That double conversion is noise. It makes readers wonder whether a null result is being guarded against, and it hides the fact that the call already returns the prefab's type. The cleanup wanted is for these spawn sites to read plainly, with the same objects created, parented and positioned exactly as before.

DisplaySkills builds its list of skill buttons in three places. One is the enemy branch, which loops magicID from 0 to below 100. Another is the loop over SkillMin to SkillMax for skills whose stuff_skill value is 999. The last is the pass over StuffEquipmentSkill for skills whose value is not 999. Each place creates a button with a call that carries both a hard cast to GameObject and an "as GameObject" conversion. The prefab field is probably declared as GameObject. If so, Unity's generic Instantiate<T> overload already returns a GameObject, and neither conversion does anything.

The conversions are not just redundant but muddled. A hard cast would throw on a wrong type, while "as" would quietly yield null, so applying both sends a mixed signal. Simply assigning the generic result says the only thing that is true: the clone has the prefab's type. I could have kept only the cast, or only "as". Either would still suggest that a conversion is needed. Dropping both is cleaner, and it lets the compiler check the type.

The one edge case is the declared type of prefab. If it were typed as Object, removing the cast would no longer compile, so I need to confirm that field's type before relying on the generic overload. Nothing else in these blocks changes. Buttons.Add, SetParent on gameObject.transform and the position arithmetic using -150+j*143 and 82-40*i all stay as they are. A similar spawn pattern, carrying one or both of the conversions, appears in DisplayStorage, DisplayAvailableGear, MainControl, AdvantureResult, DisplayStuffs, MissionDisplay, UI_shop and ShopItemGenerator, and it gets the same treatment so the codebase reads consistently. Each of those sites needs the same check on its source field's type.

This is a behaviour-preserving refactor, so the main test is that the project compiles. Beyond that, a play-mode check on the skill panel is worthwhile. It should cover the enemy list, the list of skills the stuff owns itself and the equipment-skill list. Each should spawn the same number of buttons, parented under the panel, at the same positions as before.